The RS232 connection always picks its COM port through WMI vendor lookup. It tries Arduino, then FTDI, then Microsoft. This fails or picks the wrong port when the adapter reports an unexpected manufacturer or several matching ports exist. Users need to pin the port name in RENNODEXConfiguration.ini under [RS232] PortName.

Today, when SerialPort is not open, the open routine starts with notFound set to true. It then walks SerialPort.GetPortNames(), matching GetPortManufacturer against Arduino, then FTDI, then Microsoft. Within one vendor it does not stop at the first match, so the last matching port wins. There is no way to override this. An adapter with an odd manufacturer string, or two boards of the same vendor, leaves the user stuck.

I'll read [RS232] PortName from BoardConfig.configFilePath with the IniParser. I only construct it when File.Exists is true, because the constructor throws on a missing file. If the setting is non-empty, I assign it to _serialPort.PortName, clear notFound and skip the vendor loop. The rest of the open path then proceeds as usual. An empty or absent key keeps the WMI search. I won't check the configured name against GetPortNames; a wrong name should probably fail at open time, and that path still needs a look. Tests should pin down these cases: a configured port bypasses the lookup, an empty value falls back to the lookup, and a missing ini file does not throw.